When a user clears the hospitalization start date on the claim edit form, the claim validation treats it as filled in. That skips the facility check and the "please enter Hospitalized dates" prompt. A cleared date box should count as empty, the same as an untouched one.

Today the validation decides whether TxHospFrom is empty by comparing its value to #1/1/1900#. An untouched box holds 1/1/1900, but a box the user has cleared holds 12/30/1899. Because of that, a cleared start date counts as entered, and CheckFacility is skipped. The same literal comparison on TxHospFrom and TxHospTo guards the ISHSPDTMND prompt, so clearing both boxes also slips past the demand for hospital dates. I could add a second literal for 12/30/1899 to each condition. Instead I'll use DateToEmptyString and test for "", which probably already maps both sentinel values to empty. That keeps one rule for what "empty" means and avoids repeating two magic dates at every call site. I still need to confirm which values it treats as empty.

Both call sites have to change together so they agree. I also need to search for any other #1/1/1900# comparisons against these date boxes. Tests should pin five cases: an untouched box, a cleared box, and a real date for the facility check, plus the service-place prompt firing when both boxes are cleared and not firing when either one holds a date.